Opening help, either with the help key or through the help context menu, can crash the form with a NullReferenceException when no control has focus. This happens in many forms. When nothing is focused, asking for help should quietly do nothing rather than take down the screen.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu read ActiveControl.Tag and ActiveControl.Parent.Tag immediately, and they never check whether ActiveControl itself is null. It is null whenever no child control has focus, so the first member access throws. The same pattern is copied into the help handlers of many other forms. Some of those use a "both tags null" early return instead of the "either tag not null" guard. The simplest repair is to put a null check for ActiveControl at the front of each existing condition. In the positive form it is "ActiveControl != null &&". In the early-return or empty-branch form it is "ActiveControl == null ||". Short-circuiting stops every later dereference from running. I prefer this to restructuring the handlers because it keeps each method's behaviour for focused controls exactly as it is now.

The guard does not cover a focused control whose Parent is null. That case is probably unreachable inside a form, so I leave it alone. I still need to check the remaining help handlers in the project for this same pattern. A test should call each handler with no focused control and assert that no exception is thrown. It should also confirm that a focused control with a Tag still resolves the same help index as before.